The resource-insertion operator used by the scheduler has no test coverage. It should be checked that, with two workers, exactly one activity gets its top two workers swapped, and that an activity with a single worker is left unchanged, not broken by the move.

Operators.InsertResource takes a FoodSource whose ActivitiesPriority is a list of EncodedActivity, each holding a ResourcesPriority linked list. Judging by the behaviour I want to pin down, it probably picks one activity and moves a worker within its priority list. I need a test that builds sources directly instead of going through the full scheduler. I'll load project (1, 1) and write a local helper that gives every activity the same resource order by id, mapping id to project.Resources[id - 1].

With the order 1, 2, exactly one activity should come out with resource 2 at the head of its list. That checks that only one activity is touched and that the move really reorders the list. With a single resource 1, every activity must still hold exactly that one resource. This guards against the operator dropping or duplicating a node, or failing when there is nothing to swap. I'm asserting outcomes only, so the operator's internal random choices don't matter to the test.